When a player accepts a friend's battle invite, the friend is told "yes" before the player has chosen anything on the invited game's mode page. The friend's room therefore never learns the joining player's setup, and the game is not marked as an online game on the joining side. Accepting should send the player's real setup as the room's other player, and the friend-management tests should use the current, longer friend records.

Right now SendServer_FriendInvite_Join answers the invite with sendBattleInviteResult just before the mode page opens. That happens before the page has filled in the register fields, so the accept carries only the game key and two flags. I am moving the answer into SendSeverConnect_FriendInvite_Join, which runs once the page is ready and the battle socket moves to the room's server. On an accept, sendBattleInviteResult then appends the register data via SetRegisterData. A decline stays short, so an automatic decline does not depend on page state. Both room-entry paths also set MenuDirector's m_networkGame to ONLINE.

The friend records the server sends now carry more fields per entry. My reading is that the parser expects them, and that still needs a check. So the test payloads for FRIEND_MAGUUSERLIST and FRIEND_REQUESTRESULT grow each array from 9 values to 16. The tests should still reach the FRIENDMANAGE view and issue the expected requests when parsing these full records. I would also like a test showing that an accepted invite answers only at connect time, with the register fields included, and a declined one without them.